When a hairpin gem lights up, its emission should rise smoothly to full brightness over half a second. Currently each activation creates extra material copies, and the ramp may land on a copy other than the one the rest of the code holds, so the glow is unreliable and materials pile up.

The coroutine reads the starting `_EmissionIntensity` from `matInstance`. It then replaces the renderer's `sharedMaterial` with a fresh `new Material(matInstance)` and drives the ramp through `rend.material`. The first access to `rend.material` after that assignment can make Unity create yet another per-renderer instance. So every activation probably leaks at least one material, and the values are written to a copy unrelated to `matInstance`. Any later code that adjusts or resets `matInstance`, such as dimming the gem, would then not affect what is actually rendered.

I want `matInstance` to be the single material being animated. I drop the extra `new Material` and write each lerp step, and the final value of 100, straight to `matInstance`. This assumes `matInstance` is already the renderer's own instance. I still need to check how it is obtained higher up in the method. A test should trigger the effect several times and confirm that the renderer's material stays the same object and ends at intensity 100.